The rich text document model, including C1BlockUIContainer, compiles only against WPF. We want the same source to build for UWP when WINDOWS_UWP is defined, under the C1.Xaml.RichTextBox.Documents namespace. That lets one shared codebase serve both platforms rather than a forked copy.

Right now C1BlockUIContainer imports System.Windows, System.Windows.Controls and System.Windows.Media.Imaging, and it sits in C1.WPF.RichTextBox.Documents. It marks Child as its XAML content property through System.Windows.Markup.ContentProperty("Child"). When Content is a BitmapImage, it hooks DownloadCompleted, and that event takes EventArgs. None of this compiles under UWP. There the types live in Windows.UI.Xaml. The ContentProperty attribute needs a named Name argument rather than a constructor string. BitmapImage has no DownloadCompleted. The nearest UWP event is ImageOpened, which passes RoutedEventArgs.

I'll guard each divergence with #if WINDOWS_UWP and keep the shared body as it is. I prefer that to a separate UWP file, because the handler logic and its try/catch stay in one place.

The sibling block classes (C1List, C1Table, C1Paragraph, C1Section and others) need the same namespace and attribute switch. Otherwise the document model splits across two namespaces. I'm assuming ImageOpened fires at the same point DownloadCompleted does, which I still need to check. I also still need to look at how image failures are handled now.

A test should build both targets. It should also confirm that a BitmapImage-backed container still runs its handler on UWP.